The level selection screen looks up the level list for the current crate type several times whenever it builds or shows a page. Each page-count check fetches it again, even though the level count is already known at that point. The page clamp, the next-page button and the "Page x/y" label should all use one level count for each call, with no extra lookups.

Right now PageCount takes no arguments. It calls LevelManager.instance.GetLevelArray<Level>(crateType).Count itself and divides by previews.Length, with a floor of one page. BuildPreview sets crateType and then clamps the page through it. ShowPage calls it twice more: once for nextPage.SetActive and once for the page label. ShowPage probably already works out the level count as a local before the preview loop. So each render fetches the level array again for values the method already has. There is also a small risk that the label and the button disagree if the list changes between calls. I'll make PageCount a pure helper that takes levelCount. In BuildPreview the caller does the lookup for the crate type it is given, and ShowPage passes its existing local to both calls. I'm not caching the count in a field because the level list can change, and a cached value would need invalidating.

The math doesn't change. Zero levels still gives one page through Mathf.Max, so the clamp upper bound stays at 0 and the label reads "Page 1/1". A test should cover a crate type whose level count is an exact multiple of previews.Length and one that is not. It should check that nextPage is hidden on the last page, that the label total is right, and that a stored page past the end is clamped to the last page.